The SDF utility dialog no longer compiles against the reorganized drawing library. `ChemGraphicsObject` now lives directly in the `CALSARIX.Draw` namespace rather than in a sub-namespace. The file also imports namespaces it does not use. The dialog should build cleanly with only the imports it needs.

When the dialog walks `_EditorModule.Selection`, it casts each item with a fully qualified `CALSARIX.Draw.Base.ChemGraphicsObject`. Elsewhere in the codebase, references to `ChemGraphicsObject` are being moved to `CALSARIX.Draw.ChemGraphicsObject` (in facades and a `using static`). So the `Base` qualification is probably stale and now breaks the build. I want to keep the explicit qualification and just point it at `CALSARIX.Draw`. The file already has `using CALSARIX.Draw;`, so a bare name would also work. Still, the qualified form avoids ambiguity with anything else named similarly in the imported Chemistry namespaces.

Once the `Base` qualification is gone, `using CALSARIX.Draw.Base;` is redundant. `using CALSARIX.Draw.UI;` also looks unused, so I drop both, as the neighbouring SDFUtility files do. Before removing the UI import, I should check that nothing in this file relies on it. The check that matters is that the project compiles and that the dialog still picks out `Fragment` objects from the selection the same way.